When a JiggleBone settles back to rest, its scale eases back to the original, but its rotation never does. The component only turns itself off if the bone already happens to sit at its rest rotation. Bones should ease back to their rest rotation as well, then stop updating.

In the settle branch of the update, scale is moved toward _originalScale with Vector3.MoveTowards and written back to transform.localScale. Rotation is only half done. Quaternion.RotateTowards computes a step from transform.localRotation toward _originalRotation at Time.deltaTime * 10f degrees, but the result is never assigned to the transform. Since localRotation never changes, every frame computes a rotation that is at most one small step along. The check `rotation == _originalRotation` then only passes when the bone already starts at rest or within a frame's step of it. The bone stays rotated, and the component can keep running indefinitely.

The fix is to assign the stepped rotation to transform.localRotation, the same way scale is handled. The existing check then becomes meaningful and disables the component once both scale and rotation arrive. I also update the comment above it. A test should rotate a bone off rest, let it settle, and assert that localRotation reaches _originalRotation and that enabled becomes false.